In ProductSourcingCommand, the loops that copy variant value associations and picture associations use abbreviated and awkward local names: `ass`, `pic_ass`, `fid`, `val`. They read poorly, one is an unfortunate abbreviation, and `pic_ass` breaks the file's C# naming style. I want these locals given clear, descriptive names so the cloning code is easier to read and review. Behaviour must stay exactly the same.

The variant-cloning loop iterates `associations` with the loop variable `ass` to find the cloned attribute value by `ClonedFromValueId == ass.EntityFieldValueId`. The picture-cloning loop builds `pic_ass` from `associations` filtered by `FileItemId == pic.Id`. It then iterates that list with `ass` again and builds a `ProductPictureFileItemAssociation` in a local called `fid`, which it passes to `db.ProductPictureFileItems.Insert`. None of these names says what the value is. `fid` even suggests a file id when it holds a whole association object, and `pic_ass` uses snake_case where the rest of the code uses camelCase.

I rename the loop variables to `association`, the filtered list to `pictureAssociations`, and the new entity to `pictureAssociation`. I do the renames by hand inside each method. A broader rename tool could touch unrelated symbols. Both loops that use `association` sit in separate scopes, so reusing the name causes no clash. I also check that `pictureAssociation` does not shadow anything in the enclosing method. Every reference inside the loop bodies has to change together: the `SortOrder` and `IsDefaultPicture` copies, the `Count > 0` check, and the Insert argument. Otherwise the code won't compile. `val` and `pic` are clear enough in context, so I leave them alone. This is a pure rename, so no new test is needed. The existing product-sourcing tests should still pass and show that the cloned variant values and picture associations are unchanged.